A car in a match never looks at the ground under its wheels by itself. Nothing works out which wheels are grounded, which are up on a kerb, or what surface they are skidding on unless that work is triggered by hand. It also does not smash props it drives into; a prop only breaks when something calls into it directly. So in real play, kerb lifts, skid surfaces and prop smashing with its score reward never happen on their own. The car should handle all of this itself while it runs, and the match tests should check it through normal frames and collisions.

Right now the car runs its body springs in Update, tilts the body, shows the steer override on the front wheels and drives straight ahead, and none of that probes the ground. CarWheel has UpdateCollision and UpdateCollisionVisual, which set IsOnGround, IsUpOnGutter, OnGroundType and the node and skid-node heights, but nothing in the car calls them. The C2 test calls them itself with a made-up 0.1f, some of them twice for the front-left wheel. C3 calls bench.ThrowObjects straight on the prop. So both tests are checking helpers, not how the car behaves in a match.

For the wheels, I'll loop over m_wheels in Car.Update, in the same block that updates the pitch and roll springs, and call both wheel methods with m_suspensionSettings.m_gutterHeight. I'll skip any wheel whose Node is null, since a menu or display car may not have its wheel nodes wired up. For props, I'll add OnCollisionEnter on the car. It finds a Smashable on the collider or one of its parents and calls ThrowObjects along transform.forward at m_speed, passing the car as the one to reward. The call only happens when the prop is still ALIVE, so hitting the same prop twice doesn't smash it again or pay out twice. I'm putting this logic on the car and not on the prop because the car knows its own speed and direction and is the one that gets the reward. I'll also update the class summary to say the car now probes the ground and smashes props.

Next, the tests. C2 will advance with Scene.Frames instead of the manual calls. After one frame, bl is on the ground and br is not, fl is up on the gutter with its node at 0.4 and its skid node at 0.1, and fr is not up on the gutter. I'll also read m_shadowNodes on the car and expect the first shadow node at 0.4, though I still need to confirm how the shadow follows the wheel. A second frame must leave fl still up on the gutter, so repeated probing doesn't flip the state. After the kerb is deactivated and another frame runs, fl comes back down to 0.3 and its skid node to 0.0. The separate bl.UpdateCollisionVisual call before checking OnGroundType goes away, because the frame loop now keeps it current.

C3 will make the car accelerate, run two frames so m_speed is above zero, and then send OnCollisionEnter twice with the bench's collider. The bench must end up SMASHED and the score must be exactly 100, which shows that the second hit did nothing. I'll rename both tests to describe what the car does. The Collision(collider) constructor the test relies on probably exists in the test scaffolding already; I need to check that.